Doc comments on the error-code enum carry leftover "[03_LensProfile]" change-log notes after the real descriptions. They clutter the generated documentation and repeat history that version control already keeps. The shared enums should keep only their plain descriptive comments.

In this error-code enum, the Memory_Full and MEMORY_SYSTEM_CAPCITY_ERROR entries end their doc comments with a "[03_LensProfile]" remark about when and why the text changed. These remarks are work-item notes, not descriptions of the values. They end up in the doc output next to the real meaning. The same kind of tag shows up across the other LanveNor.Common enums: defringe, image size, field IDs, color space, image data, process version, and a file header. So I am cleaning them all at once rather than leaving this file inconsistent.

I only trim the "[03_LensProfile]" notes from the comments, for example "メモリ空き領域不足." stays. No enum member, value or order changes. That includes MEMORY_SYSTEM_CAPCITY_ERROR keeping its positive 11 and its unclear spelling, because renaming or renumbering would be a behavior change and is out of scope. Nothing needs a new test. A build and a search for leftover "[03_LensProfile]" tags across the project is enough to confirm the cleanup.